The camera animation code has a private helper misspelled "RotateCounterClockwize". The misspelling makes the code harder to search and read. It should be renamed to the correct spelling, with no change in behaviour, as part of a wider cleanup of unclear names in the animation code.

In the CameraAnimations namespace, the counter-clockwise branch of the rotation logic calls RotateCounterClockwize. That helper sets part.Angle to originalAngle minus (originalAngle − part.MinAngle) scaled by effect. Its clockwise counterpart moves the angle toward part.MaxAngle. Only the name is wrong. The arithmetic is correct and must not change. Other parts of the same cleanup rename vague identifiers, such as m_viewpointPlayer becoming m_pathDemo and a brush variable called "green" that actually draws blue, so this fits the same pass.

The method is private, so a rename should only touch its definition and the single call site in this class. I will still search the project for the old spelling in case a comment or reflection-based lookup uses it. No test should need to change. If there is any coverage, it should check that counter-clockwise animation still interpolates from the original angle down to MinAngle.